This query class no longer builds against the current shared query-builder library. Calls to QUpdater.AddChange pass a named argument, addParameter, that the current signature no longer accepts. The merge writes ask for MergeType.Merge, which is no longer how "insert when missing, otherwise update" is requested. The short Common.DBConnection reference in IsOracle is also not resolving reliably. The class should compile again and keep the same write behaviour for spec-info rows and group prompts: plain inserts, update-only writes, and insert-or-update merges.

The class writes to LABOBJSPECINFO and GROUPSIPROMPTS through QUpdater. It adds a QUpdater in a few shapes. The first is a plain one for spec-info inserts and new group prompts. The second is an update-only one with mergeType MergeType.Update, keyed on OBJID, OBJTYPE and the field name. The third is a merge keyed on OBJID, OBJTYPE, SIFLDNAME and FORMNO, which currently asks for MergeType.Merge. Every AddChange call passes addParameter: false by name. IsOracle compares the provider against Common.DBConnection.DbProvider.Oracle, written relative to the enclosing namespace.

The library has moved on, so these call sites no longer match it. MergeType now seems to be composed from flags: the update-only site keeps MergeType.Update, and sibling code for CIM_CollectionGroupSamples and ANALYSIS now uses Insert, Update, or Insert | Update. The old Merge, AppendIfMissing and UpdateMatch names are going away. The named addParameter argument no longer binds to anything on AddChange. In the analysis queries a bare positional false is still passed as the third argument, so there is probably still a bool parameter under another name. I don't want to guess that name here. The relative Common. prefix is probably now ambiguous with another namespace that ends in Common. The sibling query files make the same fix by fully qualifying the name.

For the merge in the third method, I'll write MergeType.Insert | MergeType.Update. That states the intent exactly, and it matches the comment about a missing row for a field in another form instance being inserted. The update-only method keeps MergeType.Update unchanged, so a field with no existing row is still not added, as its comment says. The plain constructors for the bulk spec-info insert and for GROUPSIPROMPTS stay as they are. For the DbProvider reference, I'll spell out Priletor.Online.Common.DBConnection.DbProvider.Oracle. An alias or a using directive would also work, but the full name keeps this file consistent with the sibling query files.

For AddChange, I could swap the named argument for a positional false, as the analysis code does. Instead I'll drop the argument everywhere in this file and let the current default apply. That only keeps behaviour if the default does what addParameter: false used to do, so I need to read the current AddChange signature and its default before settling on this. The same goes for AddExpression("MODDATE", DateExpression, false). It is left untouched, so I should confirm its third argument still means what it meant before.

There are edge cases to check. In the merge method the key columns are also added as changes. The default parameter handling must not produce duplicate or clashing parameter names between AddKey and AddChange. It also has to keep working across the many rows that share one dynamicParameters in a bulk batch. In the GROUPSIPROMPTS insert, PROMPTNO takes max++ per block, so each block's value must be captured when the change is added, not later. In the prompt update, PROMPTNO is only a key and SIPROMPT is the only change. Other query files touched alongside this one seem to need the same treatment, and further ones may still hold the old names.

A test should pin down the SQL and parameters generated for each shape on both Oracle and non-Oracle. The plain spec-info insert should carry every listed column plus MODDATE and MODUSER. The update-only write must never insert a missing row. The insert-or-update merge should update an existing OBJID/OBJTYPE/SIFLDNAME/FORMNO row and insert one for a new FORMNO. The group-prompt inserts should get increasing PROMPTNO values. A batch with several items should keep parameter values separate for each row.